The routines that build the arrow-like path and draw the crossed-line symbol clutter every coordinate with explicit integer casts around halving and thirding expressions such as Length / 2 and Height / 3. The casts add noise and make the geometry hard to read and check. I want these expressions written plainly, with the symbols drawn exactly as they are now: same points, same rounding on odd sizes.

In the horizontal and vertical branches, the path is built from three AddLine calls. Each offset from X or Y is written as (int)(Length / 2) or (int)(Width / 2). The drawing method does the same with Height / 2, Height / 3 and Width / 2 before calling DrawLine with a pen of width PenWidth. The member declarations are elsewhere in the file, but these look like integer properties, and the untouched endpoints X + Length and Y + Length are already passed without a cast. If so, the division is already integer division, truncating toward zero, and the cast does nothing except hurt readability.

The plan is to remove the cast wrappers and keep the expressions, so the halving and thirding stay visible. I need to confirm that X, Y, Length, Width and Height are all integral before I do this. If any of them is float, removing the cast changes which AddLine or DrawLine overload is chosen and gives fractional, sub-pixel coordinates where points used to be truncated. That would be a visible change, not a cleanup. In that case the casts are load-bearing and belong somewhere else. Introducing a helper such as a Half property would hide the arithmetic more than it clarifies it, so I keep the plain expressions.

The edge case that matters is odd sizes. With integer operands, a Width of 5 must still give an offset of 2 on both sides, and a Height not divisible by 3 must truncate the same way. A test should build the path for odd Length and Width in both orientations and compare its points to the expected integer coordinates. It should also check that the line endpoints of the crossed symbol are unchanged for a Height that is not a multiple of 3.